When the undo history reaches its size limit, it should discard everything recorded so far and restart with the newest command, instead of quietly keeping a rolling window of recent commands. The limit is meant to cap history in whole batches.

Today `Pridat` checks `zasobnikZpet.Count >= MaxPocet`. When that holds, it rebuilds the stack from `Take(MaxPocet - 1).Reverse()`, which drops only the oldest command and keeps the rest. That means every push at the limit allocates and copies a new `Stack`. The wanted rule is simpler: when the stack holds exactly `MaxPocet` entries, clear it and then push the new command. Clearing in place reuses the existing stack and avoids copying on each later push. Redo is emptied afterwards exactly as now.

One edge case needs care. With `== MaxPocet`, only an exact match triggers the reset. Whether `MaxPocet` can be lowered below the current count at runtime still needs a look, because that case would no longer be caught. The existing test `MaxPocetZahodiNejstarsi` assumes the old behaviour and has to be rewritten. With `MaxPocet = 2`, adding "a", "b" and "c" should leave `PocetZpet` at 1. A single `Zpet` should then undo only "c".